When a buffer is pushed to the overlay's buffer collection after the collection has been disposed, it is silently dropped and never disposed. Its resources leak. Pushed buffers should be released after disposal, the same way returned buffers already are.

Today PushBuffer takes the readyqueue lock and checks Disposed. If it is set, the method returns without queuing the surface. Nothing else ever touches that surface afterward. Clear only disposes what is still in the queue, and the header says returned buffers are disposed after disposal. So a producer that pushes just after disposal leaks its surface. Ownership moves to the collection on the push, so the collection has to release it.

The simplest fix is to call surface.Dispose() inside the existing Disposed branch, still under the lock, before returning. I don't want to queue the surface and rely on a later Clear, because Clear may already have run. Disposing under the lock keeps the check and the release in one step with respect to Clear. The header comment and the inline comment also need updating so they say pushed and returned buffers are both disposed. A test should dispose the collection, push a surface, and assert that the surface is disposed and not queued.